Several names in the settings controls are misleading. The splitter grid's name is misspelled. Both filter handlers use the same unclear local name. Radio buttons in other settings controls carry the prefix used for checkboxes. I want these names corrected so the code says what each thing is. Behaviour must not change.

Right now the SizeChanged handler caps the first grid column's MaxWidth at half of ActualWidth, and it reaches the grid through the misspelled field spliiterGrid. That field probably comes from the x:Name in the control's XAML, so fixing the spelling in code only would break the build. The XAML name has to change to splitterGrid as well, and I still need to search for any other references. In tvFormats_FilterChanged and lvPresets_FilterChanged, the ItemsSource is cast to ViewModelCollection into a local called cvm, and Filter is set only when the cast succeeds. Naming those locals formats and presets is a purely local change, and the null check stays as it is.

In the two other settings controls, the radio buttons are named with a chb prefix. Renaming them to rb follows the same reasoning: the names there probably also live in XAML. Any checked handlers or load/save code that touches those controls still needs a look.

No logic changes. The main check is a clean build. After that, a quick check should confirm three things: the column still caps at half the width when resized, filtering still narrows both lists, and a null or foreign ItemsSource is still ignored.